In the invoice reports screen, when a user clicks "selected file" and then cancels the file browser, the selection string is cleared but the selected-file radio button stays checked. This leaves a choice with nothing behind it. Cancelling should fall back to "all files", and the browser dialog should not linger after use.

Right now SelectedFileRadioBtn_Click opens a browser seeded with the previously chosen file ids. On cancel, the else branch only sets selectedFile to string.Empty. SelectedFileRadioBtn therefore stays checked while the selection string is empty, and the report can run in "selected file" mode with nothing selected. The fix is to set AllFileRadioBtn.Checked = true on cancel, so the UI state matches the empty selection. I am not trying to reset the earlier ids and names, since they still seed the next browser. The summary comment changes to say cancelling switches back to all files.

The browser is also never disposed, so each click leaks a dialog. I will call browser.Dispose() after both the confirm and cancel branches, inside the Checked block. A test should check that cancelling leaves AllFileRadioBtn checked with selectedFile empty, and that confirming keeps SelectedFileRadioBtn checked.